Backing up and restoring the PostgreSQL database only works on Windows. The commands are always handed to cmd.exe and expect pg_dump.exe in a fixed C:\ folder, so on Linux or macOS nothing runs. Even on Windows, the backup and restore calls return while pg_dump or psql may still be running, so a caller cannot rely on the dump file being complete, or the restore being done, when the call comes back. Backup and restore should work on Unix-like systems too, using the tools on the PATH, and each call should return only after the tool has finished.

Today StartCmd starts cmd.exe with the given working directory and redirected input and output. It writes the command line and then "exit" to the shell's input and calls Close at once. Close releases the process handle without waiting, so the tool can still be running when the method returns. The backup path builds "pg_dump.exe ... > path" and passes the fixed directory C:\DataJALVARA\postgresql\bin as the working directory. The restore path builds "psql ... < path". Both rely on the shell to do the redirection. On a Unix-like system there is no cmd.exe and no such folder, so the start fails.

The smallest fix keeps the design of writing a command line to a shell's input. I pick the shell by platform: sh when Path.DirectorySeparatorChar is '/', and cmd.exe otherwise. sh understands '<' and '>' the same way, so the command strings stay as they are, apart from dropping the ".exe" from pg_dump so the same text resolves on both. On Unix I leave the working directory empty, so sh runs in the current directory and finds psql and pg_dump on the PATH. On Windows the fixed bin folder stays the working directory. cmd.exe probably still finds pg_dump there without the extension, but that needs checking on a real install. I could build argument lists and run the tools directly, but then I would have to open the files and pipe them myself in place of the redirection. That is a bigger change than this needs.

To make the call wait, I read standard output to its end and then call WaitForExit before Close. Reading first matters. If I waited first and the shell filled the output pipe, the two processes would block each other. The shell exits after it runs "exit", which closes its output, so ReadToEnd returns only once the tool has finished. Standard error is not redirected, so it goes to the parent's error stream and cannot block the child.

The argument check has to follow the new shell. IsSafeShellArgument rejects the characters cmd.exe treats specially, plus line breaks. sh also treats ';', '$' and the backtick as special, so those join the rejected set. Spaces remain allowed, as before, and a null value still passes the check. The comments that say "cmd.exe" about the redirection and the rejection become "the shell". The comment in StartCmd that warns the tool may still be running has to be rewritten, because it will no longer be true.

A test should run a backup followed by a restore against a test database on Linux. It should check that the dump file exists and is complete as soon as the backup call returns, and that the restored data is there as soon as the restore call returns. Another case should pass a database name or path containing ';', '$' or a backtick and check that the call takes the rejection path without starting any tool. It is probably worth confirming that the other data-access tests running under the same database collection are not disturbed by the now-blocking calls.